The AI's chance of spending a research order on an unlocked super weapon is hard-coded as 0.25 inside the research logic. Designers want to tune this odds value for balancing without editing the decision code. It should sit in a central place with the other AI tuning values.

Right now the research decision checks whether superWeaponAvailableToResearch is non-empty. If so, it rolls rnd.NextDouble() against a literal 0.25. On success it unsubscribes OnSuperWeaponUpdate from techTree.SuperWeaponUpdateEvent and picks a random available super weapon. The build side has the same kind of literal 0.25, plus a 0.5 cruise-to-nation factor. Those are moving into AISettings as AI_BUILD_SUPERWEAPON_PROBABILITY and CRUISE_TO_NATION_FACTOR. So the research roll should read from AISettings too, as AI_RESEARCH_SUPERWEAPON_PROBABILTY (spelled that way, and it has to match exactly). Keeping it separate from the build probability lets research and building be tuned independently.

Behaviour only stays the same if that setting is 0.25, which I still need to confirm in AISettings. The comparison remains a strict less-than. A value of 0 disables super weapon research, and a value of 1 always takes it when one is available. The guard on the list count is unchanged. A test could seed rnd and check that research happens only when the roll is below the configured value.